The ad-unit ID constants at the top of the Google_Ads_Wp script are misleadingly named. The rewarded video ID is called as if it were a rewarded interstitial, and the interstitial video ID looks like a reward-based ad. Each request method also copies its constant into a throwaway local before using it. Anyone editing the IDs can easily paste the wrong unit into the wrong slot. The names should say exactly which ad format and platform each ID belongs to. The request code should use those IDs directly, and ad loading behaviour must stay the same.

At the top of the class there are four Android constants: appId_android, rewardBasedInterstitial_android, rewardBasedInterstitialVideoAd and InterstitialId_android. The comments say rewardBasedInterstitial_android holds the reward video unit and rewardBasedInterstitialVideoAd holds the interstitial video unit. Neither name matches its comment. One says "interstitial" for a rewarded video. The other says "rewardBased" for a plain InterstitialAd and has no _android suffix. Each consumer then adds a redundant local alias. The init method copies appId_android into appId before calling MobileAds.Initialize. RequestRewardedVideo copies into rewardedAdId. RequestInterstitial and RequestInterstitialVideo each use a local adUnitId.

I'll rename the two confusing constants to rewardedVideoId_android and interstitialVideoId_android. That follows the existing _android suffix convention and matches the comments above them. I'll drop the locals and pass the constants straight into MobileAds.Initialize, rewardBasedVideo.LoadAd, and the two InterstitialAd constructors. I'm leaving InterstitialId_android as it is: it already reads correctly, and renaming it only adds churn. The locals could be kept with better names, but they add nothing. Using the constant directly makes the ID-to-format mapping visible at the call site.

The string values must not change. Each format has to keep loading the same unit, in particular /0000000001 for rewarded and /0000000002 for interstitial video. The destroy-before-recreate logic in both interstitial methods and the event-handler wiring stay untouched. Since these are private consts, the rename should only matter inside this class. Still, I'll search the project for the old names in case anything reflects on them or a partial class refers to them.

There's little runtime behaviour to test. What a check should pin down is the mapping. A rewarded request should load the rewarded unit ID, and an interstitial video request should build an InterstitialAd with the interstitial video ID. The plain interstitial should still use InterstitialId_android, and initialization should still receive the app ID. A quick device run confirming all three formats still load would cover it.